The COM interop declarations for the data set class and its interface still carry bare numbers in their interop attributes: a class-interface setting of 0, a type-library type of 2, a hidden-member flag of 0x40 on HasSavedData. The comments then have to explain what those numbers mean, and the interface's comment only says the value is copied from the type library. I want these declarations to say what they mean in readable form, with unchanged COM behaviour, so future edits don't depend on decoding flag values.

DataSetClass is a ComImport coclass whose members are InternalCall externs bound to the native component by GUID and DispId. Its attributes pass raw values: ClassInterface((short)0), TypeLibType((short)2), and TypeLibFunc(0x40) on HasSavedData. The IDataSet interface does the same with TypeLibTypeAttribute((short)4288) and TypeLibFuncAttribute((short)64). The doc comments have to translate these by hand. The one on IDataSet.HasSavedData doesn't even say what 64 means, only that it must stay as declared.

I want each number replaced by the named enum value with the same integer. 0 is ClassInterfaceType.None. 2 is TypeLibTypeFlags.FCanCreate. 0x40 is TypeLibFuncFlags.FHidden. 4288 is 0x10C0, which is FDual, FNonExtensible and FDispatchable combined. I'm keeping every attribute and only changing how the value is written. Dropping attributes or rewriting the interop layout would risk the declarations no longer matching the native interface, and nothing here needs that. The GUIDs, DispIds and signatures stay exactly as they are. The comments get rewritten to match: ClassInterfaceType.None means no class interface, and FHidden hides the member in the type library but keeps it callable from .NET. The stray "// Methods" marker goes too.

The edge to watch is that the enum overloads resolve to a different attribute constructor than the short ones. The stored Value should still be identical, but only a check confirms that. A reflection test should read ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on DataSetClass, IDataSet and both HasSavedData members, and assert None, FCanCreate, the FDual|FNonExtensible|FDispatchable set and FHidden. The same tidy-up probably applies to the event helpers' Init methods, where FindConnectionPoint can write straight into m_ConnectionPoint instead of going through a temporary and a redundant cast.